The script editor's reference list, which picks DLL references by path, no longer builds. It creates items with WinForms-style ListViewItem constructors and raises events using import kinds that no longer exist. Adding a reference should again show the file name or path and report the right import kind.

When a reference is picked, the handler compares the chosen file's directory with the directory name of the file manager's DirectoryPath. If they match, it lists just the file name; otherwise it lists the full path. It then calls RaiseAddedEvent. The items are built with the two-string ListViewItem constructor, which is the WinForms form. This control is WPF, so its ListViewItem has no such constructor and needs Content set instead. The RefImportType values Relative and Absolute also look to be gone, since other enums in the project are being renamed at the same time. I'll map the same-folder case to LibNamesCurFolder and the other case to AdditionalFromFile, because those names probably carry the same meaning.

Setting Content keeps the displayed text the same as before. The branching and the way the path is compared stay as they are. I should check that every handler of the added event switches on the new enum members, and that nothing else still refers to Relative or Absolute. A test should add one DLL from the working folder and one from elsewhere. It should check that the first lists the bare file name with LibNamesCurFolder, and the second lists the full path with AdditionalFromFile.